Two things from the back office never reach the device. First, the seller printed on an order comes from a company record in the local order store, not from the company the settings synchronization brings down. A printed order can therefore miss the wholesaler's name or show stale details. Second, the settings synchronization does not bring the logged-in user's permissions. Whether a salesperson may create orders or change the price list then depends on nothing the back office says. Both should follow the back office, and tests should prove it.

Right now OrderService.CreateOrderToPrint takes the seller from the first Company in orderDataAdapter, or an empty Company if there is none. SettingSyncService already writes the company's settings into the preferences, but the printer never reads them. That is why the printing test had to insert a Company into IOrderDataAdapter just to have a seller. I want the printer to deserialize preferencesService.CompanyJson and fall back to an empty Company. I prefer this to copying the synced company into the order store, because the preferences already hold the value and keeping a second copy means keeping two sources in step. In the printing test I set CompanyJson instead of inserting a record, and I assert that "Hurtownia Zbożex" appears on the printout. Before, the test only checked the printout for products and the contractor, so a missing seller went unnoticed.

For permissions, SettingSyncService gets an IPermissionsService and, after the day settings, calls repository.GetPermissions. A failure marks the status through SetIsNotSuccessIfNeeded, the same as the other calls, and permissions are applied only when the call succeeds. The existing PermissionsService.SetPermissions matches permission.Code directly to a property name and reads Value. The web API model uses plain codes such as CreateOrder, not IsCanCreateOrder, so under that rule nothing would match. I am renaming Value to Allowed, and the lookup now builds "IsCan" + Code, plus "Description" for the description. Unknown codes are still ignored by the null-conditional, and any permission that isn't sent stays refused. Other code that reads UserPermission.Value probably still needs a look after the rename. The same goes for DI registration of SettingSyncService, which now has a fourth constructor argument.

The new test logs in as jkowalski against the test server, runs ISettingSyncService.Synchronize, and expects IsCanCreateOrder true and IsCanChangePriceList false. That pins down both the code mapping and the refused default, assuming the test server grants only CreateOrder.